The TEM tile position calculator still picks magnification ranges through the old Range1/Range2 names and carries imports that no longer resolve. The shared types now use LM and HM ranges, and the reference to Length is ambiguous. The plugin needs to build against the updated types again without any change in behaviour.

Today the calculator maps the acquisition's magnification mode to a range. MagnificationModeTem.LM becomes MagnificationRange.Range1, and every other mode becomes Range2. The enum now names its members LM and HM, so I keep the same two-way split and only rename the targets. LM still maps to LM and everything else maps to HM, and I update the comment to match. The key built from the rounded magnification together with this range has to keep matching the stored keys. So a test should check that an LM acquisition and a non-LM acquisition each find their calibration entry as before. The rounding rules should stay as they are, with half rounded away from zero and a null magnification treated as 0.

The second problem is ambiguity. Length is probably now defined in more than one imported namespace. Instead of qualifying every use, I add an alias that points to Base.Types.Length, the same approach sibling files take. The Maps.Plugins.Interfaces.Plugins import is probably unused now or would clash, so I drop it. Other files need the same kind of alias and rename cleanups, and those still need a look.